When server nodes are taken offline, the final status message always says the node or nodes are offline, even when some of them failed to go offline. The dirty-file, dirty-block and ownership totals also include nodes that should not count. The status should report partial failure honestly, and the totals should only reflect the nodes that apply.

Right now, after TakeOffline() runs, the progress text picks "Node is offline" or "Nodes are offline" from nodesOffline alone. Nothing checks myFailedNodeList. Also, nodesOffline is not refreshed after the call, so the singular/plural choice may not match the selection. I'll set nodesOffline to mySelectedServerNodes.Count right after TakeOffline(). When myFailedNodeList has any entries, the message becomes "Some nodes failed to go offline" and takes priority. Otherwise the existing singular/plural wording stays.

The loop that sums FilesDirty, CacheDirtyBlocks and ownerships walks every selected server node. It reads each node's GatewayNode status, even when that gateway isn't in mySelectedGatewayNodes or is already in the failed list. I'll skip those nodes so their stale status doesn't inflate fd, bd and os. Tests should cover three cases: one failed node produces the failure message; a single successful node gives the singular text; failed or unselected gateways add nothing to the totals.